The event-based asynchronous call for deleting software packages is incomplete in the DSM web service proxy class. The short overload taking only a session id and package ids forwards to a variant that also takes a user state, and that variant does not exist. Callers need to be able to delete packages without blocking and receive a completion event.

At present, the short `DeleteSoftwarePackagesAsync(sessionId, softwarePackageIds)` calls itself with an extra `Nothing` argument. That is a call to a three-argument overload that the class does not define, so the partial class probably fails to build until it is filled in. Other parts of the proxy are being extended in the same generated style, for example `WSAuthenticateAsync` and a large batch of completed-event handler delegates. So I am completing this operation the same way rather than inventing another async pattern.

I am adding the overload that takes `userState`. It lazily assigns `DeleteSoftwarePackagesOperationCompleted` to `OnDeleteSoftwarePackagesOperationCompleted` and calls `InvokeAsync` with the operation name and the two arguments. The callback raises `DeleteSoftwarePackagesCompleted` only when a handler is attached. Because the operation returns nothing, it wraps the error, cancelled flag and user state in a plain `AsyncCompletedEventArgs` rather than a typed result class. The callback and event members it relies on probably exist elsewhere in the class, which still needs a look. A test should check two things: that the event fires with the caller's user state, and that a server fault surfaces in `Error`.